When an embedded page resource is not found under its exact name, the fallback lookup often returns the wrong file. A request for a missing stylesheet can silently get some other CSS. The same file should be found whatever namespace prefix is used, and a file that truly does not exist should fail.

When GetManifestResourceStream returns null, the reader searches the assembly's manifest names using a fallback key. That key is only the last dot-separated segment of the requested name. For any stylesheet the key is just "css", so Array.Find takes the first resource that ends with or contains "css". A different prefix can then resolve to an unrelated stylesheet. A nonexistent name such as "BelviLor.Resources.Chat.styles.tema.css" never reaches the failure path that follows the lookup, because some CSS file always matches.

I will build the key from the last two segments instead, for example "chat.css". This keeps the fallback's purpose of tolerating a different prefix while making the match specific to the file. I am keeping the existing EndsWith/IndexOf predicate. I am not doing a full-name comparison, because the point of the fallback is to ignore the prefix.

Two-segment keys have limits. A name like "chat.pdf.css" yields the key "pdf.css", which is still loose. A single-segment name yields itself. The test should read "styles.chat.pdf.css" under the BelviLor prefix and under another prefix and check both give the same content. It should also check that a missing "tema.css" throws FileNotFoundException, which I expect the failure path after the lookup to raise; that path still needs a look.